The App mode of several lessons (SeriesAndParallel, TwoKindsOfCharges, ProvincialWork, TAndCOfEnergy, ExploreLightReflection, HeatMachine, CalorificValueOfFuel, CompareHeat, GasolineAndDiese, Timbre, Tone) has no test that uses its controls the way a student does. Nothing checks that pressing buttons, tapping model parts or dragging dials leads to the expected outcome: a tip shown, a lamp lit or off, a clip playing, a next control revealed, or a lab report row. A broken control or a lost hookup goes unnoticed. Each lesson should be driven through its sequence and checked against its results, with no errors logged.

The App tests in this file already open a lesson, press AppBtn and check one specific effect, such as the part and colour check that ends with the AppLesson.Errors assertion. Each test so far is written for one lesson. The lessons I want to cover all follow the same pattern: some controls are used in order, then something observable happens. Writing eleven separate methods would repeat the same open, press and wait code. So I am adding one Theory, where each lesson's sequence is a single space-separated string of steps. Each step is either an action on a control or a result to wait for.

An action names a control by a path. The first segment is either a panel that UIMgr.Instance.GetPanel knows, or a child of the lesson's own transform. The rest is found with Find below it. A control that carries a Collider is a model part, so it is tapped with AppLesson.Mouse down and up at its position. Otherwise it is pressed with AppTest.Press, and "*n" repeats the press, since CalorificValueOfFuel needs six and five additions. Dials take "@x,y": pointer enter and down on the handle, Input.mousePosition set to that point, then ten frames so the slider can follow. "^" sends pointer up. I parse this with a regex whose name group excludes '@', '^' and '*'. Inside that class the leading '^' negates and the second '^' is literal.

A result token is kind:value. "tip" means the TipPanel is active and its TipTxt reads the value. "lit" and "off" read the public Light field of that name on the lesson. "clip" uses AppLesson.Playing. "shown" resolves a path and checks activeInHierarchy. Anything else compares the last MsgInt on the 3030 probe, the lab report, which I subscribe before the App button is pressed. Each result gets up to 20 seconds of EngineLoop.RunUntil, because clips and timed tips take real engine time.

One edge case needs care. A test that only waits could pass when the result was already true before anything was pressed, for example a lamp that starts off or a control that is visible from the start. So before every action I look ahead to the next result token and assert it is not yet met. That shows the result comes from the presses and not from the initial state. It also means every sequence must end in a result, or the First lookup throws. That holds for all eleven cases. Consecutive results such as "tip:0 tip:1" work: the wait for each simply runs in turn.

This depends on the rig building what these lessons need. The tip panel must exist among the shared panels opened by UIPanelName. Panels held by another lesson's field must be placed as the scene had them. Tapped lessons need their colliding parts. Join must cover the controls and clip events these scenes wire up, not only their dials. Those rig changes go alongside this one, and the paths I wrote (OperatePanel/Btn1/BG/cs10, app/makebei and so on) still need a check against what the rig actually creates.

The test should establish four things for each lesson. Every result is reached within its time limit. No result is already met before the action that should cause it. Where a lesson has a report step, such as CompareHeat, its report row carries the expected value. And AppLesson.Errors stays empty across the whole run, with its contents as the failure message.